Validating processes crashes when the event source of an asynchronous run, run, or schedule event node has no data type. This happens, for example, when the source expression cannot be resolved. Instead of a list of validation errors, the user gets an exception. The same crash can happen in the process-on-entity check when the source's type is not the expected entity adapter. Validation should treat a missing data type as a non-entity source and report the usual "must be of type entity" error. It should never throw.

Right now the asynchronous event validation calls `DataType.IsEntity()` on the event source with no null check. The existing comment says outright that the translator guards this case and the validator does not. Later, once a process definition is found, the code casts `DataType` to `EntityTypeDefinitionAdapter` twice. It does this once to check `ProcessDefinitions` by name and once to build the error message. A null data type probably throws at the first call. A data type that is something other than that adapter throws at the cast. Either way validation aborts, even though the user's model just has a broken or unresolved source.

My fix is to make a null `DataType` take the same path as a non-entity type, so it produces the existing "must be of type entity." error. For the process check, I'll replace the hard cast with an `as` conversion and run the name comparison only when the result is non-null. The error message then reuses that same variable. I chose this over hoisting an early return because the node's other checks, such as the input/output variable handling, still need to run after the process lookup. I still need to confirm whether any entity-typed source can be something other than the adapter. If one can, this path would skip its process check without reporting anything.

The same unguarded `IsEntity()` call appears in the schedule event validation and in two places in the run event validation. Each of those gets the identical null guard. Tests should cover several cases. A source with a null data type should give exactly the entity-type error with no exception, for each node kind. A source whose type is not an `EntityTypeDefinitionAdapter` should not throw. A valid entity source with a missing process should still report "is not present on entity".